When the installer runs in cleanup mode with the pid of another process, it should wait for that process to exit and then delete the given paths. Under Mono the wait returns at once for a process that is not its own child. Cleanup then tries to delete files that are still in use. Cleanup should wait until the target process has really exited.

Today Cleanup parses args[1] as a pid, calls Process.GetProcessById and then WaitForExit, and swallows any exception. After that it deletes every remaining argument with Core.DeletePath. On Mono, WaitForExit does not block for a process that is not a child, so the deletes start while the launcher or installer still holds its files. I would rather poll than look for a different wait primitive. On each pass I get the process by id and break if HasExited is set. If GetProcessById throws, the process is gone, so that also counts as exited. Between passes I sleep for 300 ms, which needs System.Threading.

One edge case: a pid that does not parse should skip the wait and go straight to the deletes, as it does now. The test should start a short sleep process and launch --cleanup under mono with that pid. It should then check that the paths still exist while the sleep runs and are gone after it exits.